Puppets that come back out of the pool do not behave as they did before pooling. A ball with a Rigidbody2D loses the drag it had. A puppet taken out of the pool while the game is in a menu state turns itself on even though it should stay off. An empty pool path is not treated like a missing one. Also, one component that throws while the puppet is being suspended leaves the rest of its components running. A pooled puppet should come back exactly as it went in, and only active in the right game state.

Today SuspendComponents wraps the whole loop over behaviours in a single try, so the first behaviour that throws ends the loop and every component after it stays enabled. I'll put the try inside the loop instead, so each failure is swallowed on its own and the suspend still reaches every behaviour. In Pool, the plain-destroy fallback only triggers when poolPath is null. A serialized empty string slips past that check, so I'll use string.IsNullOrEmpty.

The larger issue is the round trip. Pool sets enabledComponents to null, and Unpool sets it to null again before it enables every behaviour, the puppet included. Because of that, any state the disable and enable handlers could save and restore is thrown away. That is probably why a Rigidbody2D's drag and velocity don't survive the trip. I'll stop clearing it in Unpool. The disable that follows Pool then records the states as the pool finds them, and the enable out of the pool restores them, drag and velocity with them, before Unpool turns everything on. I'll rewrite the comment in Pool to say this.

Unpool also forces the puppet itself to enabled = true, which undoes the CheckIfActive call made just before it. So in menus a run puppet wakes up when it should stay off. I'll skip `this` in that enable loop, since the puppet's own state belongs to CheckIfActive. Tests should check that a ball pooled with drag 2 comes back with drag 2. They should also check that a puppet unpooled under GameState.Generic stays disabled.